The tag code in DRASALIA.Tags depends on the ValbeZa user-interface layer only to get the default font for Elliott wave drawings. That ties the tags to UI code they should not need. It should build and behave without that dependency, with the Elliott wave defaults still sensible. The price marker formatter also needs to be extendable from other source files, as the chart panel and projection classes are.

Today the constructor builds two Elliott wave defaults, `_elliottWaveDefault` and `_elliottWaveAlternateDefault`. Each one sets Flag to 1, Magnetize to ToHL and Font to `ChartElliottWave.DefaultFont`. That one font reference is probably why the file imports `ValbeZa.UserInterface` and its ExtensionMethods namespace. Before I drop those imports I still need to check that nothing else in the file uses an extension method from there. I will switch both defaults to `Fonts.ChartFont`, from the same Fonts class as `Fonts.ChartLabelsFont`, which the chart panel uses for its labels. I could add a dedicated Elliott wave font to the helper layer instead, but that adds a member just to copy a UI constant. The visible effect is that Elliott wave labels now draw in the general chart font, so they may look different if the two fonts differed. The two defaults stay separate TagDrawingProperties instances, so changing one still leaves the other alone. They will share one Font object, which is harmless as long as nothing disposes it.

I am also marking TagChartPriceMarkerFormatter as partial so more members can live in another file. The chart panel now asks for this tag with a fallback default instead of casting `Tags.Format`, and it reads `q.CurrencyLabel`, so those members probably need a home there. A test should check that both Elliott wave defaults have Flag 1, ToHL magnetizing and `Fonts.ChartFont`, and that they are distinct instances. It should also confirm the tags build with no reference to the UI namespaces.